Loading a sub-block from a large 4D raw data file goes wrong when the volume is big. The byte offset to the first sample, and the byte size of one full 3D volume used to step between time slices, come out wrong once the volume holds more than about two billion bytes or samples. The loader then reads from the wrong place or fails. Large datasets, including later time steps, should load the requested region correctly.

The loader computes `skip`, the byte offset of the block's first corner, as a sum of index-times-size products over `MinIndeces` and `DataSizes`, then multiplies by `SampleSizeInBytes` and adds `HeaderSize`. It also computes `skipOneZ`, the size of one full 3D volume in bytes, which serves as an absolute stride from the block's corner. Both results are declared `long`, but every operand is probably a 32-bit int. That means each product is evaluated in int arithmetic and can wrap before it is widened on assignment. For a large volume, `DataSizes[0]*DataSizes[1]*DataSizes[2]*SampleSizeInBytes` easily passes int range, and so does `MinIndeces[3]` times that volume, so any time slice past the first lands at a garbage offset.

The fix is to cast the first factor of each multi-factor product to `long`. C# evaluates multiplication left to right, so the whole chain then runs in 64-bit. In `skip` I apply this to the `MinIndeces[1]`, `[2]` and `[3]` terms. The `MinIndeces[0]` term is a bare addend that gets promoted once it is added to a long. In `skipOneZ` I cast `DataSizes[0]`. Casting the finished product instead would not help, because the overflow has already happened by then.

I still need to check the slanting skip computed just before `skipOneZ`. It is a row or plane stride, so it is smaller, but it deserves a look. I also need to check every place these offsets are used, such as seek calls or multiplication by loop counters, to make sure they stay in long.

A test should load a block whose `MinIndeces[3]` is greater than zero from a volume whose byte size exceeds `int.MaxValue`, and check that the computed offsets match the expected 64-bit values.